On the gacha top screen, a draw button priced in tickets (common, rarer or character) shows no currency icon at all. It looks unpriced next to the other buttons. Ticket-priced buttons should show the ticket icon, just as other bills show theirs.

Today the switch over the payment's bill turns on an icon for bills like YUUEN. The COMMON_TICKET, RARER_TICKET and CHARA_TICKET cases just break, and the comment says ticket bills leave all three icons hidden. So a button priced in tickets has no icon. The fix is to activate _ticketIcon in those three ticket cases. This assumes the view has a _ticketIcon reference wired up in the prefab, which I still need to check. I also need to update the comment so only unlisted bills or object types stay iconless. Because the three ticket cases already fall through together, one activation covers all of them.

For the test, no shipped master has a ticket-priced draw. I load master.json, change payment 1402 to object_type 2 and object_id 23 (common ticket), and write it to a temp directory. Then I run the harness with a debug build, go to the gacha screen and dump. The user has no tickets, so I expect ONE_PLAY to be disabled with text "300" and _ticketIcon listed under it. Afterwards the temp directory is deleted.